The updates-per-second column in the grid shows wrong rates. It should reflect how many cells were updated since the previous refresh, divided by the elapsed time, so users can watch throughput change over time rather than see a meaningless figure.

When cleanUp is true, the rate is computed by reading the previous total from the Value of the row's TotalCellsUpdated cell. It subtracts that from cdata.Item2, scales by totalms, and writes the result to UpdPerSec. However, nothing here stores cdata.Item2 as the new "previous" total. The Value is what the user sees, and it is probably refreshed to the current total elsewhere, possibly before this point. If so, the delta collapses toward zero or spans the wrong interval. Mixing display state with bookkeeping is fragile.

I want to keep the last total in the same cell's Tag instead, and update it right after computing the rate. The display Value is then left to whatever else sets it, and the cast stays valid because only Item2 ever goes into Tag. A null Tag still falls back to 0 on the first pass, so that first rate covers everything since the start. The Tag only advances when cleanUp is true. I still need to check whether totalms covers the same span as the delta when a pass skips cleanup. A test should feed two successive totals and check that the second rate equals their difference over the elapsed milliseconds.